A new player's prologue fight is played only on the client, with heroes lent for it, and nothing on the server knows of it. When its end story finishes, the game should treat it as a local fight and go on to the city. The player's own heroes, level and auto-fight function should then be back in place.

StoryBattleSelector sets up the prologue's monsters on top of MannualBattleSelector, which saves the player's dungeon, level and heroes and restores them afterwards. Nothing marks this fight as local, though. The end handling probably cannot tell it apart from a server fight: NormalBattleCtrl.OnSitcomComplete and GGameLogic.exitStartScene still need a look. Also, the restore never puts back the function bits, so auto-fight is lost. I set GConfig.is_local_story_fb in Awake, before base.Awake, and clear it in OnDestroy. That way the flag lasts exactly as long as the object that lends the heroes. Keying on the dungeon id instead would outlive the object and could leak into later fights. MannualBattleSelector's Awake must be overridable. It also has to save and re-add the player's function bits.

The test should pin down several things. The lent heroes should be 2 and 3, and the end story should appear. The flag should be false afterwards. The heroes' levels and the player level should match the account, and FUNC_AUTO_MIDGROUP should be set.